When the controller settings are reset to their minimums in the editor, the sockets-per-source-box value is never stored on the controller details. The source box count is overwritten instead. After a reset, the stored sockets-per-source-box should match the minimum shown in the form.

In the reset block, each numeric control is set to its Minimum, and a field on m_controllerDetails is set to the same value. For the sockets control, m_socketsPerSourceBoxNumericUpDown's minimum is written into m_controllerDetails.SourceBoxes. That is a copy-paste slip. SocketsPerSourceBox keeps whatever it held before, so the model disagrees with the control. The statement after next writes SourceBoxes again from m_maxSourceBoxesNumericUpDown, so the wrong write is overwritten and SourceBoxes ends up correct.

The fix is to point that one assignment at SocketsPerSourceBox, which matches how the other controls in the block are handled. Nothing else in the block needs to change. The SocketsPerSourceBox property probably already exists and has the int type that Convert.ToInt32 produces, but that still needs a quick check. A test should trigger the reset with a non-minimum SocketsPerSourceBox already set. It should then assert that the property equals the sockets control's minimum, and that SourceBoxes equals the max-source-boxes minimum.